The UI test helpers can only drive ordinary controls. Window tests for the oven monitor also need to get past the message boxes and open/save file dialogs the runtime pops up, and to press buttons and menu or toolbar items held in private fields. Reading a private field fails when the field is declared on a base class rather than on the object's own type. Tests should be able to wait for such a box and read it, answer a file dialog with a path, and click a named control without hand-written reflection.

Today Field looks up the name only on o.GetType() with NonPublic | Instance | Public. Reflection does not return a base class's private fields that way, so a field declared on a parent form or control comes back null and the call fails with a null reference instead of a value. I plan to walk from the runtime type up through BaseType until a FieldInfo turns up and read it there. I keep Field's signature so existing callers are unaffected. A misspelled name still ends in an exception once the walk runs out of types, which is acceptable for a test helper.

Message boxes and file dialogs come from the runtime's own forms, so there is no public handle to grab. I find them in Application.OpenForms by visibility and by type name, "MessageBoxForm" or "DialogForm", polling with Wait for up to 20000 ms and asserting with a clear message if nothing appears. CloseBox returns the box's msgbox_text field joined with its caption, so a test can match on either, and then closes it. ChooseFile reads the dialog's owner, sets fileNameComboBox to the path and presses openSaveButton. Both rely on private names inside the runtime, which the recursive Field makes reachable. All access goes through Run so it happens on the UI thread.

Click covers buttons and ToolStripItems alike, since a menu item or toolbar button is not a Control. It checks for Button first and otherwise casts to ToolStripItem and calls PerformClick. The monitor and MES window tests are the intended callers. A test should pin that a box's text is returned and the box is gone, that a saved or opened file uses the typed path, and that a field inherited from a base class can be read.